The tension-capacity step in the pile settlement analysis still reads the design-code settings by their old member names, which have since been renamed, so the module no longer builds. It must use the current names and give the same prestress tension capacity as before.

For anchor and non-anchor helical piles, the loop adds CSEC.ReturnTotalprestressTensionCap to Vt. When C.UsesGamma is false it multiplies by C.Ft. Otherwise it divides by C.gSteel. The settings object now calls that switch UsesStrengthDesign and the allowable tension factor AllowTension. This fits the renames happening elsewhere, such as ShowGlobalsAxes to UseGlobalEnvelope, W() to WallWidth(), and ActiveUntil to nFIN. So the fix is to point both references at the new names and leave the arithmetic alone.

The two branches for Helical_Type.Anchor and for everything else are identical. Merging them is tempting, but I keep them separate so this stays a pure rename. The C.gSteel division path is untouched. The comment above the branches still says C.Ft and no longer matches the code. I should also check that nothing else still uses the old member names, and confirm that UsesStrengthDesign means what UsesGamma meant and not its inverse. A test should check that Vt for anchor and non-anchor piles matches the previous results in both the allowable mode and the gamma-factor mode.